The editor and game test suites need to compile under an older C# compiler. Today they use newer language features, and that compiler rejects them. These include expression-bodied methods, value tuples with deconstruction, and null-conditional access. The tests should build and behave exactly as they do now, with the same assertions and the same coverage. That way they can run with the older toolchain the projects are built with.

In this editor test class, the helpers `All` and `Find<T>` are written as expression-bodied methods. `Start` returns a value tuple of `(EditorState, DockingWindow)`, and each test deconstructs it with `var (es, window) = Start();`. Neither form compiles on the older language version. Switching the helpers to block bodies with `return` is mechanical and does not change their behaviour.

The tuple return needs more thought. One option is to return a `Tuple<EditorState, DockingWindow>` and read `Item1` and `Item2` in each test. The other test files take that route for assertion pairs. Here, though, every test uses the names `es` and `window` throughout its body. If I make `es` and `window` instance fields and have `Start` assign them and return void, each test body stays unchanged except for the first line. xUnit builds a new class instance for every test, so the fields are not shared between tests. The class is already `IDisposable` and cleans up its app-data directory per instance, so it fits that model. The sibling map test class already uses `es` and `window` as members in its helpers, so this keeps the two consistent.

Other test files need the same treatment: expression-bodied members, tuple literals in `Assert.Equal`, deconstructing `foreach` loops, and `?.`. Those comparisons move to `Tuple.Create`, which still compares by value. No new tests are needed, because the check is that the existing suite compiles on the old compiler and passes unchanged. In particular, `StartShowsSixPanelsAndLogsMissingConfig` and the panel-following test should still see a fresh state on each run.